The search-result list view is hard to read and review because its pixel offsets, row heights, DPI checks, RGB colours, the font character set and the progress maximum are written as hexadecimal literals such as 0x19, 0x60 and 0xcc. The comments already describe these values in decimal (25 px rows, 96 DPI, 6 px offsets), so the code and its explanations don't visibly match. I want these values written the way people read them, with a few needless casts dropped, so the layout and colour code can be checked at a glance. Drawing and behaviour must stay exactly the same.

This view builds its result list by hand. showSearchData sizes a single bitmap at 803 by LIST_HEIGHT times list_count, fills alternating row colours, draws separator lines, places one checkbox per row, and writes the exam title, question number, category and class at fixed x positions. The constructor turns off AutoScaleMode when both DPI axes equal 0x60, sets LIST_HEIGHT to 0x19, and the scroll logic compares height against 0x13. Colours come from Color.FromArgb with hex components, and the fonts pass 0x80 as their GDI character set. Every one of these is a hex literal, even though they are really pixel counts, colour channels, a DPI value and a charset number.

That mismatch is the whole problem. The comments say "25 px per row", "96 DPI" and "row 2 fills y 50 to 73", but the reader has to convert 0x19 and 0x60 in their head to confirm it. The colour triples are compared between drawRowCheckFocus and showSearchData, because the unfocused pen has to repaint in the row's own fill colour. That comparison is much easier to check as 204, 227, 251 and 232, 241, 255 than in hex. The checkbox x position and the column x positions for DrawString (128, 331, 440, 581) are layout numbers, and nobody thinks of a column at 0x14b.

My approach is a literal-for-literal conversion: LIST_PB_MAX becomes 1000, the DPI test uses 96, LIST_HEIGHT is 25, the scroll threshold is 19, the checkbox x is 49, and every colour channel and the charset 128 are written in decimal. I considered pulling these into named constants instead. But the file already mixes named fields (LIST_MOVE, LIST_MARGIN) with inline literals, and the comments next to each use already say what the number means. Introducing names would be a larger change that reviewers would have to verify, while a base change keeps the risk at zero. I'm also dropping the explicit (float) casts in the DrawString calls, including the odd (float)440f. The int arguments convert implicitly to float, and with five arguments the only overload that fits is the x, y float one, so the call resolves the same way.

I need to check the edge cases carefully. The Font constructor's last parameter is a byte. 128 is a constant int in byte range, so the implicit constant conversion still applies, exactly as it did for 0x80. Color.FromArgb with three ints takes values up to 255, and every converted channel stays at or below that. I will recheck each conversion by hand: 0x3e8 to 1000, 0x8a to 138, 0xfe to 254, 0xe3 to 227, 0xfb to 251, 0xe8 to 232, 0xf1 to 241, 0x99 to 153, 0x40 to 64, 0x31 to 49, 0x14b to 331 and 0x245 to 581. A single slip here would shift a column or tint a row without anyone noticing. The checkbox location is set in two places, the initial build and the marked-only relayout, and both must use 49.

Nothing outside this file should need to change, since every value is private to the view or passed straight into framework calls. The other places where the row colours or LIST_PB_MAX are used probably deserve a quick look in case they are also written in hex, so the style stays consistent.

For verification, the right test is behavioural equivalence. I would render the list for a known set of questions before and after and compare the bitmaps pixel for pixel. Row fills, separator lines, text positions and checkbox locations must be identical. A 96 DPI environment should still end up with AutoScaleMode set to None, and the scroll clamp should still engage only when height is at least 19 and list_count is at least height.